Opening, creating, duplicating or deleting a metadata item through the advanced module's pages can fail because the page model's breadcrumb list is never set up in that mode. Advanced module users need these pages to work, with an empty breadcrumb trail.

The model's setup switches on ConsultationMode. In the MetadataConsultationModes.AdvancedModule branch it fills Domains with an empty list and sets MetadataUrl from DefineUrlForPortal, but it never assigns BreadCrumbElementViewModel. Only the Portal branch creates an empty list for it. So in the advanced module the property is probably null, and anything that walks the breadcrumbs, such as the view or later model code, can fail there.

My fix is to create the empty list in the AdvancedModule branch and drop it from the Portal branch rather than setting it in both. Before I do that, I need to confirm that portal mode still gets a usable breadcrumb list, either from elsewhere in this model or from its callers. If it doesn't, dropping the line brings the same null problem to the portal. A test should drive the advanced module's MetadataController as a signed-in admin through create, open, duplicate, delete, favourites and history for a seeded type. It should check that each action returns its view without error and that the model's breadcrumb list is not null.